Several local variables in the piece-building and prefab-registration code have names that say nothing about what they hold. Examples are collider2, collider3, col, vb, dict, direct, molten, count, byHash and named. Someone reading the collider setup or the reflection into ZNetScene's prefab table has to trace each one back to learn what it is. I want these locals renamed so each name says what it holds, for example the box collider fitted from renderer bounds or the named-prefab dictionary. Behaviour must not change at all. The aim is to make this code easier to review and maintain.

In this file, three piece builders do the same thing: the coffin-style piece, the "Medieval Feasting Table" and the "Wooden Coffin Broken". Each one computes visualBounds with CalculateRendererBounds, adds a BoxCollider to root and copies the center and size across. Each stores that collider in a local called collider2. The numeral suggests there is a first collider somewhere in the method, and as far as I can tell there is none, so the name only misleads. The prefab-registration method reads ZNetScene's m_namedPrefabs through AccessTools.Field and keeps the result in dict. It then skips any hash the dictionary already contains and inserts the rest. "dict" says what type the value is but not that it is the scene's name-hash table.

I'm renaming collider2 to boxCollider and dict to namedPrefabs. I considered more descriptive names for the collider, such as boundsCollider, which I'm giving the same pattern in a sibling file. In these short methods, though, there is only one collider, so boxCollider is enough. namedPrefabs matches the field it comes from. In the other files I apply the same idea: hitboxCollider, viewblockCollider, mivorioMolten and moltenAlias, pieceCount, itemByHashField and namedPrefabsField, and ropeWallBounds in place of heavyLocalBounds. I also inline a one-use location variable into Path.GetDirectoryName(Info.Location).

The main risk is a rename that creates a name clash. In the foliage file, col was used both as the foreach loop variable and as the BoxCollider in two separate branches. I'm renaming the loop variable to collider and the branch locals to boundsCollider, and I need to check that no other local in those scopes is already called collider. In the rope-wall branch, collider is already in use, so the new bounds name must not collide with it. In the alias registration, two blocks each declare a local named table in separate scopes. That stays valid and I leave it alone. Every use of a renamed variable has to move with it, including the log string concatenations, the Contains check and the indexer assignment.

The outcome is identical behaviour, so a test should not look for anything new. It should build the feasting table, the broken coffin and the foliage prefabs and check that the collider center and size still equal the renderer bounds. It should also check that prefab registration still never overwrites an existing hash and that the log counts stay the same. A clean compile catches most slips in a rename like this.